In the barcode error-correction code, the XOR routine names its length locals after the wrong arrays: one is called xaLength but actually holds aCopy's length. Readers can misjudge which array bounds the loop. The names should match the arrays they describe, with behaviour unchanged.

The method first copies its inputs into aCopy and bCopy, apparently padding or reordering them, since xa is copied into bCopy. It then takes aCopy.Length into a local named xaLength and bCopy.Length into bArrayLength. It sizes the xors result and bounds the loop by the first, and uses the second to decide whether to call Sum on both elements. The name xaLength is the problem. It suggests the length of the parameter xa, but after the copy xa's contents live in bCopy, so the name points at the wrong array. I am renaming the locals to aCopyLength and bCopyLength so each matches the array it measures.

This is a rename only. Every comparison, bound and array index stays the same, so the output must not change. The branch where i is at or past bCopyLength keeps its behaviour. Nothing outside the method refers to these locals. Existing tests that cover XOR on arrays of equal and unequal lengths should still pass as they are.